Adding a gadget to a stack panel through the general add call does not stack it as one of the panel's children. Callers such as the GM Tools package list expect such a gadget to be stacked and laid out, and to be found among the panel's stacked gadgets.

Today StackPanel overrides only AddChildGadget, which calls the base and then DirtyLayout. A plain AddGadget call falls through to the base class, which probably puts the gadget somewhere other than the stacked children; I still need to check what the base does. Either way, the stack does not pick the gadget up and its layout is not marked dirty. I considered overriding AddGadget to call the base and then DirtyLayout, but that would still leave the gadget outside the stack. So AddGadget will forward to AddChildGadget and pass _index through unchanged. The default of -1 keeps its meaning, and both entry points share one path that dirties the layout.

I am also dropping eCSSMode.Layout from the stack_order CSS attribute, so it takes the default mode. I should confirm what the Layout mode did for this property. The GM Tools test should pin down that the button added to the list is found among the panel's stacked gadgets and can be clicked.